When a contextual offer that starts out showing chips is switched to gold, as the win window does after a preliminary, the old chips and bundle tiles stay on screen next to the new gold tile. Changing the category should leave only the tiles for the new category.

The teardown in ContextualOffer calls Destroy on _gamechipsTile, _bundleTile and _goldTile and then nulls the fields. Those fields hold tile components, ShopTile and BundleShopTile, and not their GameObjects. Destroy on a component removes only that script. The tile's GameObject, with its visuals, stays under the offer. So when SetOfferCategory moves from GAMECHIPS to GOLD, the chips tiles remain in the hierarchy and the gold tile is added beside them. The fix is to destroy each tile's gameObject. Each field still needs a null guard, because the tiles for the unused category may never have been created. Passing null to Destroy in that case keeps the code short.

The test builds the offer inactive so it can set _offerCategory to GAMECHIPS before enabling it. It grabs the chips and bundle tile GameObjects, switches the category to GOLD, and runs a frame so the deferred Destroy takes effect. It then checks that both old GameObjects compare equal to null and that _goldTile is set.